On this form, typing in the search box and picking a group from the group dropdown do nothing. The list should filter as the user types and update when a different group is chosen. Other forms have the same dead-input problem.

In the form's InitializeComponent, TxtSearch only has TextChanged bound to TxtTarikh_TextChanged, and cmbGoroh has no SelectedIndexChanged subscription. So the search and group-filter logic, which probably lives in TxtSearch_TextChanged and cmbGoroh_SelectedIndexChanged in the code-behind, never runs. I still need to confirm those methods exist with EventHandler-compatible signatures. The fix is to subscribe them in the designer setup, next to each control's other properties. That keeps the wiring where the other event bindings already live, rather than attaching handlers in a Load method. Other forms need the same treatment: txt_filter, btn_OkAndNext, _Txt_hesab, textBoxSafeName and tbToDate.

There are two edge cases. First, TxtSearch will then raise two TextChanged handlers. The new one is subscribed before TxtTarikh_TextChanged, so it runs first. I must check the two don't fight over the text or the list. Second, SelectedIndexChanged on cmbGoroh may fire during form setup if a selection is set before data is loaded, so the handler should cope with that. A test should type into TxtSearch and assert that the list narrows, then change cmbGoroh and assert that the displayed rows follow the chosen group.